Where the user list is built, each entry is declared on one line and then set to its default value on the next. This split is noise. Each entry should be declared and initialised together so the method reads more cleanly, with no change in behaviour.

The method builds a List<UserEntry>. It starts with user 0, which is always installed and active. Then it loops nine times to add users 1 to 9 from InstalledUsers and the other masks. In both places the local UserEntry (et for user 0, ue inside the loop) is declared bare and then set to default(UserEntry) on the next line before its fields are filled in. The split adds nothing, because the assignment comes right after the declaration with nothing in between. I'll merge each pair into a single declaration with its initialiser.

This is purely a readability cleanup. Behaviour stays the same: the value is still the zeroed default before Number, Installed and Active are assigned. I'm keeping the explicit default(UserEntry) and not switching to a constructor call. The default expression already says what is meant, and the rest of the fields are set afterwards anyway. No other code needs to change. Existing tests on the produced list, if there are any, should pass unchanged, and they should still confirm that user 0 is always present, installed and active.